When no perspective is set, the generated controllers fall back to perspectives whose names do not follow one rule. Some are named after the page, others are None, Current, Portal or Invitation. The document alternate-upload page falls back to Portal on its main entry and to Invitation on the single-file entry. The fallback should be predictable from the naming alone: the main entry uses a default perspective, and a secondary entry uses the perspective named after that entry. This makes it easier to reason about which perspective a page opens in.

In the alternate-upload controller, both entry actions build a DocumentAlternateUploadModel from _currentPerspective when it has a value. Otherwise they hard-code a fallback: Index uses DocumentAlternateUploadPerspectiveEnum.Portal, and SingleFileUploader uses Invitation. The other generated controllers use the same pattern with their own odd fallbacks. XadesUnableToValidateCertificate, AddBusinessUnits, FileExtensionMngDocsJSFW, None and Current all become Default there, together with the matching case or comparison in GetPageId and GetPackageId. I'm applying the same convention here. Index falls back to Default. SingleFileUploader falls back to a perspective named SingleFileUploader, so the two entries still open differently, but the fallback name now tells which entry built the model. I'm keeping the explicit-perspective branch as it is, so a caller that sets a perspective is unaffected.

The enum has to offer Default and SingleFileUploader members, which probably belongs in the model file. This controller's own page-id and package-id lookups probably switch on Portal and Invitation and need a look so the new fallbacks still map to an id. If perspectives are persisted or compared by numeric value, stored models are worth checking. A test should pin down three cases. With no perspective, Index yields Default and SingleFileUploader yields SingleFileUploader. An explicitly set perspective survives on both entries.